The commands code, and the related restriction-model and CSV-export code, still refers to Java runtime types through the `pritatix` namespace. Examples are `pritatix.util.Iterator`, `pritatix.util.List`, `pritatix.lang.Iterable` and `pritatix.io.File`. The rest of the project now exposes these types under `java.*`, so the `pritatix` references need to go. Every place that walks query-view structures, structure members or data cells should use the `java.*` names, so that the code builds consistently and behaves exactly as it does now.

In the compatibility check, the code gets the query view's structures as a list and iterates over them to find the structure other than the selected one. The comment says that with exactly two structures, `lOtherStruct` ends up as that other one. The code then iterates that structure's members through `IInfoObjectMemberAccessor.getMembers()`, and for each member walks `getDataCells()` to compare `DataCellCurrencyOrUnitAwareness` states. The method that builds the list of currency-awareness booleans walks data cells in the same way. Every one of these loops casts to, or declares, `pritatix.util.Iterator`, `pritatix.util.List` or `pritatix.lang.Iterable`. Those names no longer match how the runtime types are exposed, which is why they need fixing.

The fix I want is a straight rename to `java.util.Iterator`, `java.util.List` and `java.lang.Iterable`. Everything else stays as it is: the casts, the `as IQvStructure` and `as IQvDataCell` conversions, the `hasNext`/`next` loops and the early `return false`. I could rewrite these loops as `foreach` over C# collections, but that would depend on adapters I haven't confirmed. It would also change behavior where the lists contain other kinds of objects, which is more than this cleanup should touch. The cast on `getDataCells()` has to become `java.lang.Iterable` and not a list, because that is the only interface the loop relies on.

The same rename applies to the restriction model and the CSV exporter, including `java.io.File`, the stream and writer types, `Charset` and `IllegalStateException`. It also applies to `using` aliases such as `Date` and `UnsupportedOperationException` in the selection code. I should search the whole project for any `pritatix` references left over. A test should confirm that the compatibility check still returns the same result for a two-structure view with matching and mismatched awareness states, and that the awareness list is unchanged.